When the server's JSON holds an array of objects (for example the "events" list in a call result), deserializing the map leaves it as raw JSON tokens. Callers expect a list of string dictionaries and fail to read these values. Arrays of objects should come back in that form.

Right now the non-list branch hands the string straight to JsonConvert.DeserializeObject as a Dictionary<String, dynamic>. Newtonsoft leaves nested structures as JToken, so a value like "events" comes back as a JArray of JObjects. The callers probably read that key as List<Dictionary<string, string>>, and a JArray cannot be cast to that type. This likely breaks building call events from the "result" map.

I will post-process the dictionary after deserializing. I walk over a copy of the keys because I reassign entries during the loop. I convert only arrays whose items are all JObjects. An empty array passes All, so it becomes an empty list, which is what callers want. Scalar leaves turn into strings. A number such as "order":3 becomes "3", and a nested value becomes its compact JSON. Other arrays, such as the query's "data" strings, stay as JArray for the existing code paths. A test should check that event values, including the numeric order, read as strings, and that an empty events list yields no events.